The comment above the insert command in `SqliteTableAdapter.Update` reads awkwardly. Its parenthetical seems to say the row is a copy of the builder's command, when it means the read-back is added to a copy. Reword it so the comment says what the code does.

In `Update`, a `SqliteCommandBuilder` supplies the insert command. I take a `Clone()` of it and append a SELECT for the row where `rowid = last_insert_rowid()`. With `UpdatedRowSource` set to `FirstReturnedRecord`, an added row reads back the key the table assigned. The clone matters because the builder writes its own command anew for each row, so anything appended to the builder's own command would be lost. The current comment's parenthetical, "(a copy of the builder's command: ...)", sits right after "the key the table gave it". That placement makes it read as if the key or the row were the copy.

I only reword the comment so the parenthetical says the read-back is attached on a copy of the builder's command, and I shorten the clause about the builder. The code stays the same, so nothing else needs changing and no test is needed.